The bag "select item" scene still takes its choice list in the old goods price type, while the window, queue node and item config data it feeds now use the shared goods price type. The signatures no longer line up, so callers cannot pass configured price lists straight through. All layers should share one type.

Right now showScene on WCGGGUIAddSceneBagSelectItem accepts a List<WCGGoodsPriceInfoObj> together with the needed select count, confirm/cancel callbacks, the click-close flag and the quit action. The list is handed on toward the window and the queue node. But WCGGGUIWndBagSelectItem.showWnd, the WCGGUIAddQueueBagSelectItemNode constructor and its stored field, the grid item's setItem, and config fields such as WCGItemRefObj.optionUniformList are all moving to LANRARIAGoodsPriceInfoObj. Left alone, this scene would be the one point where the old type remains, and the lists could no longer pass through it without a type error.

I could put in a small adapter that copies each entry from one type into the other. That means copying lists on every open and keeping two price types in step, which is not worth it when every neighbour already uses the new type. So I change only the element type of the first parameter. The other parameters and the queued-until-init show behaviour stay the same. Other callers of showScene probably need a look to confirm they already build the new type. A test should open the scene from an item's option list and check that it shows the entries and that confirm returns the selection.